In the pre-combined, uniaxial case, the first page of the condensed shear wall report prints the factored shear Vu in the top-moment slot of the lateral row, next to the k-ft unit. It reads as a moment. The wall has no top moment, so nothing should appear there.

In the pre-combined branch, the report page handler draws Pu right-aligned at 340 on y=260. It then draws BotMx_Factored at x=295 on the lateral row (y=320), and BotVy_Factored at x=360 on the same row. The gravity row at y=300 gets a k-ft unit but no value. The second value at 360 sits in the top-moment column, so a shear in kips prints as if it were a top moment in k-ft. I am dropping that draw call and not moving Vu somewhere else. Nothing on this page has a shear row to receive it, so the fix is to stop printing it. I'll also update the comment to say that only the bottom value is drawn.

For the test, I build a plain wall with PreCombined "y", Pu 500 and a gravity bottom moment. I render the first preview page twice, with BotVy_Factored at 40 and at 90, and assert that the PNG bytes are identical. If they are, Vu no longer reaches that page. The rest of the page is left alone, since the moment and Pu stay fixed between the two renders.